The editor builds every file path by gluing strings together with backslashes: the tick image, the images folder, the Access database under data, the updater executable, App.txt, the CityPhotoBook work folder and the per-project photo folders. On a system where backslash is not a directory separator, none of these resolve, so the editor cannot find its data, templates or photos. The template check also looks in a lowercase "models" folder while downloads create "Models". Paths should resolve the same way on Windows and on case-sensitive, slash-separated file systems, so the editor starts and works on both.

Right now `Program` sets `tickimg`, `ImagePath`, `DataAccess.path`, the `taltedex.update.exe` location, `workdir` and the `App.txt` reader path by concatenating `EditorPath` or the Personal folder with "\\"-separated segments. The BizCtrl classes do the same for `tmpdir` plus `inworkphotodirname`, the Elements and Models bucket folders, and the temporary unzip directory. On a slash-separated system a backslash is just an ordinary filename character. So "\\data\\data.mdb" names one odd file instead of a nested path, and everything under data, images and photos goes missing.

The smallest consistent fix is to use "/" in every one of these literals. Windows file APIs accept forward slashes, and they also accept a mix such as a backslashed `Application.StartupPath` followed by "/data/data.mdb", so Windows behaviour should not change. I could rewrite each site with `Path.Combine` or `Path.DirectorySeparatorChar`. That touches far more expressions, though, and changes the style of every call for no added benefit. A plain literal swap keeps each edit easy to review. `ImagePath` becomes "images/" on the same reasoning.

Splitting is the harder part. Code that takes the file name with `LastIndexOf("\\")`, such as the photo list scan, the used-photo check and both `releasedoc` methods, must keep working on Windows. There `Directory.GetFiles` and user-chosen paths still come back with backslashes. It also has to handle the new slash paths. So I search for the last occurrence of either separator with `LastIndexOfAny` over both characters rather than switching to '/' only. Case matters too. The template-existence checks use "data\\models\\" while the download code creates "data\\Models\\". That only matched because Windows ignores case. I use "Models" in both places. I still need to look at `pub.PathCreateEditoer` and other helpers that build paths from `EditorPath`, because they probably embed backslashes as well. I should also check that files reached through these paths, such as `App.txt`, `data.mdb` and `taltedex.update.exe`, are named with the case the code uses. Database-stored image paths may also hold backslashes and deserve a check.

Tests should confirm that the database path, tick image and `App.txt` resolve to existing files from the startup directory. File-name extraction should return the bare name for inputs with backslashes, forward slashes and a mix of both. A template whose modelinfo is 257 should be found under data/Models/3/257.xml when the folder was created by the download path. `releasedoc` should still split its directory correctly for a Windows-style path.